In the land site-survey report screens, the small "▼" template buttons render as blank buttons with no arrow, so users cannot tell what they are for. In the owner-address cell, when the person's current-owner address is empty, the cell should be left empty without depending on a string comparison. Both problems are part of a wider set of HTML-binding glitches (empty inputs, mislabelled buttons) that make the report forms confusing to fill in. The buttons should show their arrow, and an empty current address should give a clean blank cell.

The binders build `button` elements through `_document.CreateElement("button")` and set their caption with `SetAttribute("value", "▼")`. On a `<button>` element the `value` attribute is not what gets displayed. The visible label is the element's content, so these buttons come out with no caption. The fix is to set `InnerText = "▼"`. Both the template-input button near the reference cell and the button in the attendee-relationship row need it. The same pattern shows up in the sibling land binders, so I'll fix them together. This is the mirror of the `input` fixes elsewhere: inputs take `value`, and buttons take content.

I'll keep `<button>` here instead of switching to `<input type="button">` with a `value`. The `Style` and the `Click` wiring stay the same either way, and setting the content is the smaller change.

For the address cell, the current code prints a blank cell only when `住所.ToString()` equals `現所有者住所.ToString()`. If they differ, it writes `現所有者住所` only when its `Length > 0`. As far as I can tell from this branch, an empty current address leaves no blank cell here, which probably throws off the 21-column, 2-row layout. I'll add the `Length == 0` case to the first condition so that an empty current address also produces the plain bordered blank cell. The existing `else if` then only covers a non-empty, different address. A test should check that an empty current-owner address produces a blank `ColSpan:21` cell, a different non-empty one shows its text, and each button's rendered text is "▼".